The detail page for a point on a route shows less than the server sends. It has no server-worded open state ("opens at 9", for example), though the town's other items now show one. It shows no categories next to the topics, no average rating, and it cannot open the object the point refers to. The ratings list already sits on the point but is never filled. The point should carry all of this from the server data, so the shared detail templates can show the open text, categories and mean rating, and can follow the cross-reference.

The point item already gets a numeric open state from the server through eOeffnungsstatus, and the Oeffnungszeiten and Oeffnungszeitenue texts. It keeps no open text, so the base item's new virtual OpenStatus returns null for points. The shared layout then has nothing to show beside the status colour from OpenColorText. Several other item classes now override OpenStatus to return their Oeffnungstext. The point should follow the same pattern: a stored Oeffnungstext string filled from json.opentext next to eOeffnungsstatus, plus an ignored override of OpenStatus that returns it. I prefer this to computing a text on the client from the open enum, because the server's wording is what users see for every other item type.

The cross-reference is half there. querverweisobjekttyp is loaded, but the onr of the target object is not. The json class now carries querverweis as an int, documented as the onr of the object of that type. I add a matching int property and load it in loadJsonData beside querverweisobjekttyp, so the detail can open the target. Both querverweis and Oeffnungstext have no Ignore attribute, so they become columns in the point's table. I still need to check that existing databases pick up the new columns and that cached rows simply read them as 0 or null until the next download.

The ratings property exists, but loadJsonData never assigns it, so it stays empty. Now that the json class has a ratings list, I assign it there. For display I add an ignored RatingValue that averages r.rating and formats the result with one decimal. It returns null when the list is null or empty, so the layout can hide the rating instead of showing "0.0" or throwing on Average over an empty sequence. ToString("0.0") follows the current culture, so a German device gets a comma as the separator. That is probably what we want, but a test should fix the expectation either way.

Categories work like themen. The point builds routesKatListItem objects from json.themen in the same method that reads opentext, and I build kategorien from json.kategorien the same way, marked SQLite.Ignore like themen. The null-conditional keeps the list null when the server omits the field, so templates must handle null as well as empty. The route item gets the same themen and kategorien mapping, so a route and its points present their categories alike.

Tests should cover these points. A point loaded from json with opentext, querverweis, kategorien and ratings exposes them through Oeffnungstext, OpenStatus, querverweis, kategorien and ratings. RatingValue is null with no ratings and the formatted mean otherwise, for example ratings of 4 and 5 giving 4.5 with the culture's separator. kategorien stays null when the json has none. A point without opentext gives a null OpenStatus while OpenColorText still follows eOeffnungsstatus.